Text in a paragraph wider than its region does not lay out correctly. Lines that wrap after spaces, or break at a preserved line feed, should each start at the left margin, one under the other. Runs inside an inline such as fo:bidi-override should sit right after the text before them. Today the breaks and run positions come out wrong, so ordinary wrapped prose and mixed-direction inlines render misplaced in the PDF.

When a run reaches a break opportunity, the rule returns a BreakFlag. A hard break (item.Metrics.Flags == 3) gives FormatResultType.Fixed. An ordinary break gives FormatResultType.Continued, which probably tells the line builder to keep filling the same line rather than end it. I want both to report Interrupted, and the hard break to carry Fixed | Interrupted so it still marks the last line. Combining flags is better than adding a separate result value, because the caller that tests for Fixed can then use a bit test. That caller currently compares result.Type == FormatResultType.Fixed and must change to (result.Type & Fixed) != 0, or a forced line feed stops setting isLastLine.

Separately, Process and the two box-offset calculations subtract parent.ClipRange.Start from the run's length. A run is placed within the parent's flow, not within its clipped window, so a parent whose clip start differs from its flow start shifts every run. Using FlowRange.Start in all three places keeps rendering and box geometry consistent. A test should check that a long 12pt Helvetica paragraph wraps into lines each starting at x 20, with a kept line feed splitting "one" and "two". It should also check that an fo:bidi-override inline draws "b" then "c" reversed, right after "a".